The grid's helper that turns a layout item's bounds into an on-screen rectangle, taking into account whether the item scrolls, has a one-letter name, `a`. It shares that name with many unrelated methods, so code for hit testing, drag-and-drop markers, invalidation, drop-list placement and visibility checks is hard to read and easy to misuse. The method should have a descriptive name everywhere it is called, with no change in behaviour. Hit testing, header drag markers, cell visibility and repaint areas must all work exactly as they do now.

The grid has an instance method `a(Rectangle, bool)`. It takes a layout item's raw bounds and a flag, usually the item's `Scrollable` property, and returns a rectangle that the rest of the code treats as client coordinates. Callers test the result against the pointer with `Contains(e.X, e.Y)`, compare it with `ClientRectangle`, pass it to `Invalidate`, or convert it with `PointToScreen` to place the filter drop list. In the header drag code, a frozen boundary is built from `row.GetRightEdge(...)` and passed with `false`. The record manager's area is always passed with `true`. So the flag probably selects whether the horizontal scroll offset applies. I should confirm that in the method body before choosing a name.

The problem is the name, not the behaviour. In the same files, `a` is also `yd.a(images)`, `record.a()`, `cellStyle.a(rect, bool)` and several other overloads. When I read the column-drag code, which sets `marker` from the last visited cell and then compares it with the dragged header's rectangle, I cannot tell from the call alone that `marker` is already in client coordinates. A descriptive name makes that step clear at each call site. `AdjustCalcRectangle` says it adjusts a calculated layout rectangle, which matches what every caller uses it for.

I am renaming the method outright rather than adding a named wrapper that forwards to `a`. A wrapper would leave two ways to do the same thing, and the ambiguous one would stay in use. The change is a pure rename, so the body and signature stay as they are. Every call site in the drag-and-drop code, mouse-up handling, hit testing, cell-visibility helpers, repaint of a single item and drop-list positioning has to change with it. Some callers write `this.a(...)` and others write plain `a(...)` inside the hit-test methods, so a search only for `this.a(` would miss some of them.

The main risk is renaming too much. `cellStyle.a(cellRectangle, bool)` has the same parameter shape, a Rectangle and a bool, but it is a method on the style object, and it does the right-to-left mirroring that follows the adjustment. It must keep its name. The same goes for `yd.a`, `record.a()` and any `a` overloads on the grid with other signatures. I should let the compiler resolve each call rather than rely on text replacement.

I also need to look at a few other places. Any derived class or partial file may call the method, and any code may find it by name through reflection. If the method is virtual or overridden anywhere, the override must be renamed as well. If it is visible outside the assembly, the new name becomes part of the public surface, so I should check its accessibility before settling on the name.

For verification, a clean build is most of the proof, because a missed call site will either fail to compile or bind to a different `a` overload. Tests should then confirm that behaviour has not changed. The hit test at a given point should return the same cell, header or expand box as before, including with a horizontal scroll offset on a scrollable item. A header dragged over a frozen boundary should still get `ajo` of -1. The drop marker should still be hidden when it lands on the dragged header's own edge. The cell-visibility helpers should still return the whole rectangle when it only partly overlaps the client area, and `Rectangle.Empty` when it lies fully to the left or right.